The crawling bullet (Bullet3) turns -40° on every crawl step, even while it is resting on a surface. That makes it spin instead of following the ground. It should turn only when no kinematic surface is found beneath it, and crawl normally otherwise.

Each fixed step, the crawl code moves the bullet right and slightly down. It then raycasts 0.15 units along -up and loops over the hits. When a hit's rigidbody is kinematic, it snaps the position to hit.point plus 0.1 along up. The local checkGround starts false and is never set to true inside that loop. So the later `if (!checkGround)` branch, which does the -40° turn, runs on every crawl step whether or not ground was found. The existing comment even says this.

The fix is to set checkGround = true at the point where a kinematic hit snaps the bullet to the surface, and to reword the comment so it states the intended behaviour. I'm keeping the existing kinematic filter, so non-kinematic bodies still don't count as ground. If there are several kinematic hits, the last one processed wins the snap, as it does today. A test should check two things: a bullet above a kinematic floor keeps its rotation from step to step, and a bullet with nothing below it turns.